After an institution logon, the main window's digital clock keeps running on the local machine's time. The server's time from the first reply is stored, but the clock is never told about it, so users see a time that can differ from the exchange's. Separately, when an institutional terminal shuts down on logout, it skips the application's normal close work, such as saving the queued alert history and ending the log. Both should behave the way a normal close and a normal session do.

In the first institution authentication reply, the code builds UtilityLoginDetails.GETInstance.TodaysDateTime from the server's date and hour, minute and second. Nothing else learns of the new value, so the digital clock keeps its local offset. The fix is to raise MemoryManager.UpdateDigitalClock with the new TodaysDateTime right after it is assigned, inside the same block. The clock can then take its offset from the server time, and its ticks continue from there. Because the call sits inside the existing branch, a reply that does not enter that branch leaves the clock alone. The test relies on this: if the server's hour is 0, no update should be raised. Using the null-conditional invoke means a missing subscriber is not an error.

On the institutional-terminal path of the logout handler, the code resets the login state, refreshes the menu and title, closes the LoginScreen and then ends the process. It does not run the main window's close steps. I plan to call MainWindowVM.OnCloseApplicationActivity before the login screen closes, so the queued alert history, the IML process and the log end are handled as in an ordinary close. I still need to check whether this stops IML a second time alongside any existing stop in this path. The comment should describe the new order. A test should subscribe to UpdateDigitalClock and assert that it receives the first reply's ExchangeTimestamp, or nothing when the hour is 0.